Mobile sync of outstanding bills has to read the rows the outstanding report produces now: bill number, bill date, and an invoice id that is negative for opening bills. Synced bills must still carry the correct number, date, document type and source id. Without this, mobile users see wrong or missing receivables.

Right now the sync agent builds each OutstandingBillDto from `DocumentNo`, `DocumentType`, `DocumentId`, `DocumentDate` and `DueDate` on the entry. The outstanding report data it reads probably identifies a bill by `BillNo`, `BillDate` and `InvoiceId` instead. It keeps sales invoices under their own id and opening bills under a negative id. So the mapping has to follow those fields. I will copy `BillNo` into SourceDocumentNo, `BillDate` into DocumentDate and `InvoiceId` into SourceDocumentId. I will work out the type from the sign of the id: `nameof(SalesInvoice)` when the id is greater than zero, otherwise "OpeningBill". That uses the id convention the report already has, so I don't need a separate type column. I'll leave a comment about the convention, because the rule is not obvious from the mapping itself. The amount fields keep mapping as they do now.

The report row gives no due date, so DueDate stays at its default. I still need to check how the mobile client handles that. An id of exactly zero would be classed as an opening bill. Opening bills also send a negative SourceDocumentId, so mobile code that looks up documents by id needs a look. Tests should check three things. A positive id maps to SalesInvoice with that id. A negative id maps to "OpeningBill" and keeps the negative id. The bill number, bill date and amounts are copied through unchanged.